The nullable IDMiejscaDst property never returns null. When no destination location has been set, it hands back the default ID value instead. Callers need null in that case so they can reliably tell "no destination" apart from a real destination ID.

Right now IDMiejscaDst is typed AllarenObjectID? but it just returns the backing field _IDMiejscaDst. Going by the getter, that field looks like a plain AllarenObjectID, so an unset destination comes back as default(AllarenObjectID) wrapped in a non-null nullable. Any caller that checks HasValue or compares to null sees a destination that isn't really there. I'm keeping the field and the public signature the same. The fix goes in the getter: it returns null when the field equals default(AllarenObjectID) and the field otherwise. I'm using EqualityComparer<AllarenObjectID>.Default for the comparison because I haven't confirmed that the type overloads == or implements IEquatable. That means adding the System.Collections.Generic using.

The edge case is a genuine destination whose ID happens to equal the default value. Under this change it would read as "none", and I should check that such an ID can't be a real location. A test should cover both cases. An object built without a destination should give null from IDMiejscaDst. An object built with a non-default ID should give exactly that ID back.